Focusing a side panel (Problems, Design Inspector, Console, Hex Viewer) should put keyboard focus on the list or surface the panel now shows. Since those panels were reworked and gained search bars, the focus-panel routine still targets controls that are gone or no longer primary.

Today the focus dispatcher, which runs through a deferred callback, switches on the panel name. If the panel is visible, it focuses ProblemsList, InspectorTreeView, ConsoleListBox, or calls HexViewerView?.FocusContent(). The panels were restructured alongside the new PanelSearchBar, so those names probably no longer point at what the user works with. Problems seems to have more than one list box now, so I need a helper, CurrentProblemsListBox(), that returns whichever one is active. The inspector's main control is now DesignInspectorReferenceList, the console's is ConsoleList, and the hex viewer exposes HexViewSurface directly.

I keep the per-panel visibility checks so a hidden panel never takes focus. I also leave the Fsm case alone. I move focus to the list and not to the search bar's query box, because the bar starts collapsed and only opens when asked. Other files need a check that these controls exist in the XAML and that CurrentProblemsListBox never returns null. A UI test should confirm that each panel command lands keyboard focus on the expected element.